Logging calls across the codebase reach the message/warning/error logger, T_EF48DC26, through the GALROLIA3 namespace prefix. That includes the fallback Get*Frame methods on the keyable property base class. Every call site is tied to that qualifier, so the logger cannot be referenced any other way without touching every caller. We want all callers to refer to the logger by its plain type name while keeping the same messages and behaviour. The Get*Frame fallbacks should still report "Implement this for your type" exactly as they do today.

Each virtual Get*Frame method in this base class does the same thing. GetFloatFrame, GetFloatListFrame, GetVector3Frame, GetBoolFrame, GetQuatFrame, GetIntFrame, GetUIntFrame and GetColor32Frame each log an error through GALROLIA3.T_EF48DC26.ErrorMsg naming the method, then cast the result of GetFrame(time, weight) to the requested type. The logging itself is fine. The issue is that every call spells out GALROLIA3, so all of them depend on the logger being reached through that qualifier.

I'm dropping the prefix and calling T_EF48DC26.ErrorMsg directly. The same change goes into the other files that use ErrorMsg, WarningMsg and Msg. I could keep the qualified form and add a namespace alias so GALROLIA3 still resolves. That would keep a prefix we want to stop depending on, and it would leave call sites inconsistent, so I prefer the plain name everywhere.

The main risk is name resolution. Inside BRAROTOR._157877B0D, the bare T_EF48DC26 has to resolve to exactly one type. Probably that comes from the enclosing BRAROTOR namespace or from a using directive. I still need to check this file's usings to be sure there is no ambiguity with another type of the same name. The message strings and the casts stay exactly as they are, so callers of these fallbacks see the same log text and the same cast behaviour. A method whose GetFrame result isn't the requested type will still fail at the cast, as before. I won't touch that here.

Beyond this file, I'll search the project for any leftover GALROLIA3.T_EF48DC26 references so nothing stays half-converted. The reader code now refers to BRAROTOR._157877B0D.KeyableProperty, so I also need to confirm that this type name resolves. For tests, the build must succeed with every reference resolving. A subclass that doesn't override, say, GetIntFrame should still log "GetIntFrame:Implement this for your type" and return the cast GetFrame value. The same check should pass for one or two of the other fallbacks.